Translation produces wrong results in a few cases. When a goal lists a static fact, such as a road that is always present, that fact still counts as a goal, so GoalCount and the goal bits include something no operator can ever achieve. Planning for that problem should succeed and produce the same 3-step plan as before. Also, a semantic error found while the initial state is built, such as a non-variable left operand, should stop translation with a clean error that reports it. Types should also be stored in the slot matching their id.

Right now, GetGoalFactsBitArray sets a bit for every goal fact unless it is an addition-way fact that is already initial. Static facts fall through and get a bit. Separately, the result's GoalCount is simply _goalFacts.Length, so it disagrees with the bit array even in the existing case where initial addition facts are skipped. I want to add an !info.IsStatic guard to the bit condition, then compute GoalCount by popcounting the words of result.GoalFacts. That keeps the count and the bits from drifting apart. I prefer that to adjusting _goalFacts.Length, which would mean duplicating the skip logic.

For the initial state, the effects are collected through GetEffect, and any semantic errors it records are only added to _messages. The merged effect is then applied anyway, and the exception that comes out is probably not the semantic one. I'll call _messages.NotifyErrors() before ApplyTo, and again right after CreateResult, before the final Reset. That way errors raised while the result is built stop the translation. In the earlier error branch I'm dropping the Reset() that runs before NotifyErrors, so notifying happens with the translator state still intact. I still need to check where state gets cleared on these error paths.

Unrelated but nearby: _types is filled by walking _typeInfos.Values with a running counter. Dictionary order need not match typeInfo.Id, so I'll index by Id instead.

Tests should check two things. Adding road1 to the example goal gives a GoalCount of 1 and exactly one goal bit, and A* still finds a 3-step plan. Replacing the cost variable operand with a constant throws GenerationException with no inner exception and a message containing "SemanticError LeftOperandMustBeVariable".